The test-info panel's save step crashes instead of failing cleanly. If no seismic file exists when the panel loads, or one is opened later, saving throws because the experiment parameters were never picked up. Saving with no file object at all also throws. Typing a blank or non-numeric diameter, length, width, test depth or hole spacing throws a format error out of the save. The save should report failure through its existing true/false result in all of these cases. It should also write into the file that is currently open, so users don't lose the session to an unhandled exception.

UpdateData starts by checking `App.ParallelSeismicFile.IsOpen` and returns false if no file is open. That check dereferences `ParallelSeismicFile` without testing it for null, so the guard itself throws when there is no file object. The method then writes through `_expParamerter`, which is assigned only once, in the constructor, and only when `App.ParallelSeismicFile` is non-null at that moment. A panel built before any file is loaded keeps a null `_expParamerter`, and the first save hits a null reference. Even when it is set, it points at whichever file was current at construction. If a different file is opened later, the edits would go into a stale parameter object.

The parsing is the second source of exceptions. `int.Parse` for the diameter, or for length and width on a square pile, `float.Parse` for the test depth, and `float.Parse` for the hole spacing all throw `FormatException` on empty or non-numeric text, as the existing comment already says. Nothing catches that, so a mistyped field escapes the save.

My plan has three steps. First, the guard tests for null before `IsOpen`. Second, right after the guard passes, I take `_expParamerter` from `App.ParallelSeismicFile.ExperimentPara` again, so the save always targets the file that is open now. The constructor assignment can stay for the panel's initial display, but its comment should say that UpdateData refreshes the reference rather than warning that it throws. Third, I wrap the block from the pile-shape assignment through the hole-distance conversion in a try that catches `FormatException` and returns false. That reuses the return value the method already has for "nothing done". I could switch each parse to `TryParse`, but that means a separate branch per field across both pile shapes and both shift directions. Catching once keeps the existing structure and comments intact. `ConcreteGrade` goes through `ShareElement.IndexToConreteGrade` rather than text parsing, so it stays outside the try.

One consequence I need to keep in mind: a false return does not mean nothing was written. `ProParameter.BoltNumber` and the other project fields are assigned before the try. Inside the try, `PileShape` and any fields parsed before the failing one are already stored. Callers that treat false as "unchanged" should be looked at. The catch also covers only `FormatException`, so out-of-range numbers can still raise other parse exceptions. The shift-direction branch is unchanged: direction 0 writes `StartDepth`, anything else writes `EndDepth`. The hole spacing is still multiplied by 1000 and truncated to int.

Tests should cover these cases. With `App.ParallelSeismicFile` null, UpdateData returns false without throwing. With a panel constructed before any file and a file opened afterwards, a save returns true and the values land in that file's `ExperimentPara`. An empty or alphabetic diameter, width or test depth makes the save return false instead of throwing. A valid round-pile save sets `Diameter`. A square-pile save sets `Length` and `Width`. A hole spacing of 1.25 is stored as 1250.